The UI test suite has two separate ways of driving the started MainForm. One host class starts its own form on its own thread. Alongside it, a shared static host is used by most test classes. On top of that, small helpers are copied privately into several test classes: getting the map window and clicking a ribbon item as the user does. The jobs tests and the drawing/measuring tests should use the same started form and the same click behaviour. A fix to how ribbon items are clicked or how the map is fetched should then apply everywhere at once.

This drawing and measuring test class drives MainForm through the shared static host, which already supplies Field, Call and Run. It also keeps two private helpers of its own. Map casts the "_mapForm" field to MapForm. Press fetches a ribbon field by name and invokes its OnClick, which is the way the ribbon view fires an item. The same Map helper is copied into at least three other test classes, including the sheet-lines tests and the one with the Combo helper. The jobs tests do not use the shared host at all. They come with their own instance-based MainFormHost, which starts another MainForm on its own STA thread and has its own Field, Call, Click, Map, Wait and Answer.

The need is consolidation. Keeping two hosts means two notions of "the started program" and two copies of the click logic that can drift apart. The instance host also closes the FreeForm and records that it appeared, and the jobs tests probably rely on that flag. So before I drop the instance host, the static one has to offer the same things. I plan to give it a FreeFormShown property, set right after CloseOpenForms<FreeForm>() in the start-up timer and before Ready is set. I will also add public static Map, Click, Wait and Answer. Answer has to go through the static Run, which passes the form into the callback. Its lambda therefore takes a parameter, and the message-box search needs a different variable name so it does not clash with it.

Click on the host does what Press does: Call(Field(f, item), "OnClick"). In this class I can then delete Press and Map and route every ribbon press through the host. For the map, the existing Map(f) calls can stay as they are, because the host's static Map probably resolves through the same static import that already brings in Field and Call. I should confirm that import is present here.

The ribbon calls are different. This class has its own private Click(Control, x, y, …) helper for clicks on the map surface. C# name lookup finds a method named Click on the enclosing class first and then stops looking, so an unqualified Click(f, "_graphicDrawMarkerButton") would bind to the local helper and fail. I could rename the local helper, but it is called in many places and reads well next to Mouse. Writing MainFormHost.Click at each ribbon press keeps the two meanings visibly apart, so I will do that instead. The other classes only lose their private Map copies and pick up the host's version.

Edge cases: the style-setting test reads the balloon field "graphicStyleSettingBalloon" right after pressing its button. That still works, because Click runs OnClick synchronously the same way Press did. The drawing tests press "_mapOperationPanButton" to leave the shared form in pan mode. That matters even more now that all classes share one form, so I will keep those presses. With the instance host gone, the jobs tests also lose its Dispose. I need to check that nothing else expected that host to tear the form down.

For verification, no test assertions change. The drawing, measuring, clearing and style tests should pass exactly as before, now through the host's Click. The jobs tests should still see FreeFormShown as true and should open no second MainForm. A build is itself a check: any file still calling a removed private Map or Press, or an unqualified ribbon Click hidden by a local helper, will fail to compile.